Charts for several intervals load the wrong data or none at all. Five-, ten- and twenty-minute charts are read from tables that do not hold minute data. Half-hour and hourly charts have the same problem. Weekly, monthly, quarterly and yearly charts are read from tables like "q_5d", "q_mn", "q_3m" and "q_yr", which do not match the data we actually store. Each interval should be built from the stored base data it derives from: minute, quarter-hour or daily quotes. That way every interval setting shows correct bars.

In cls_FlatDB, the Select Case over ChartControl.cls_Globals.EnumIntervals picks a table suffix in strInterval. It also scales minRetrivedRecordsCount by how many base records make up one bar. The multipliers already assume aggregation from a finer base: five, ten and twenty for the minute intervals, two and four for half-hour and hourly, and five for weekly. The suffixes do not agree with them. FiveMinutes points at "q_5n", TenMinutes at "q_hr" and TwentyMinutes at "q_4h". HalfHour uses "q_2h", Hourly "q_hr", Weekly "q_5d", and Monthly, Quarterly and Yearly use "q_mn", "q_3m" and "q_yr". So the record count is sized for one table while a different, probably coarser or non-existent one, is read.

I'll make the suffix follow the multiplier. The minute-based intervals read "q_mn", half-hour and hourly read "q_qh", and weekly through yearly read "q_dy". Monthly, Quarterly and Yearly keep minRetrivedRecordsCount = -1, which reads the whole file. Adding dedicated tables per interval is the other option the old code hints at, but the multipliers show the design is to aggregate, and base tables are what we store. A side effect is that "q_mn" now means minute data, not monthly. Any other code that still treats it as monthly needs a look.

The period mapping in cls_DatabaseOperation has a related slip. OneWeek and OneMonth are mapped to 2 and 3 days, where TwoDays and ThreeDays belong, and that gets fixed alongside. Tests should confirm each EnumIntervals value resolves to the expected suffix and multiplier. They should also check that aggregated bars, for example five-minute bars from minute data, match the expected OHLC.